When a client opens the shared dictionary, Open returns, and Opened fires, as soon as the TCP link is up. The server's existing entries arrive only afterwards. Anything the client writes right after opening, such as the video chat station publishing its camera-capturing flag, can then be overwritten by the server's older copy of the same entry. A client should not be treated as open until it holds the server's current entries, so that whatever it sets from then on wins. A failed open must still return rather than hang.

Today Open tears down any old connection, creates a TcpConnection, wires the events, calls connection.Open(true) and returns. When the link comes up, connection_Opened calls SetSource on every entry and raises Opened, on the client and the server alike. On the server, connection_Connected reacts to each new subconnection by sending a SET for every entry to that station. Nothing tells the client when that stream has finished. So the client considers itself open while the server's SETs are still arriving, and a value the client sets in the meantime gets replaced when the server's SET for the same path lands.

The cause is that the client has no marker for the end of the initial sync. I will add a fourth message kind, SYNCED, next to SET, REMOVE and STREAM. The server sends it to the new station right after the loop of SETs in connection_Connected. Messages to one station probably arrive in send order, so seeing SYNCED means every entry before it has been applied. I will move the body of connection_Opened into a Synced method. On the server, connection_Opened calls it directly, because the server has nothing to wait for. On the client, connection_Received calls it when a SYNCED message comes in and returns without treating the message as an entry. Its path and value are null, and the existing null check already skips deserialising the value.

Raising Opened at the right moment is not enough, because callers such as the video chat code write straight after Open returns. Open itself has to block. I will use a ManualResetEvent: Open resets it, and on a client it waits until Synced sets it. I would rather not use a polling loop or a timeout, since a timeout would either cut off a slow sync or delay a fast one. The wait goes through Connection.WaitWithMessageLoop rather than a plain WaitOne, because the received events are probably delivered on the calling UI thread, and a blocking wait there would deadlock. That needs a look before I rely on it.

The failure case matters. If the server is absent, or the link drops before SYNCED arrives, the wait must not last forever. I will have connection_Closed set the event too, so Open returns after the entries' sources are cleared and Closed is raised. Resetting at the top of Open covers reopening after a close, since the event would otherwise still be set from last time. The doc comment on Open should say it returns once a client holds the server's entries, or the open has failed.

A test should pin down four things. First, a client that sets an entry immediately after Open keeps its value, and the server ends up with that value, not its older one. Second, when Open returns on a client, every entry the server already had is present locally. Third, Opened fires once per open, after those entries. Fourth, opening against an unreachable server still returns. The server-side Open should also return without waiting for any client.